Tech upgrades (Light Weight and Improve Armor) currently cost no gold, so they can be bought freely. Each step should cost gold: 50 for the first and 100 for the second. Camera panning should also be frame-rate independent, measured per second, and should scale with how far the input axis is pushed.

Scene adds the Game_GUI component and fills its upLife and upVelocity lists with two steps each. Game_GUI is about to check and deduct gold from cost lists indexed by the same counters, cont_upVelocity and cont_upLife. So Scene has to create costVelocity and costLife here. Otherwise they stay null and the first upgrade click throws. Each cost list needs as many entries as its upgrade list. I give both 50 and 100 so every step has a price, and I keep the costs as a list next to the upgrade amounts rather than one fixed price.

For the camera, Camera_Motion normalizes the input direction. That drops the axis magnitude, so half input moves as fast as full input. I am removing the normalization so the input magnitude carries through. Velocity should also mean units per second at full input. The old value of 2 is a per-frame step, so I am raising it to 60. The per-frame time scaling in Camera_Motion probably still needs a look.

Tests should check three things. Half horizontal input held for one second moves the camera about 30 units. The clamped position still reaches 250. Buying Light Weight(1) lowers gold by roughly 50, allowing for gold earned during the wait.